The main window only reacts when the command processor's context changes. The processor also announces when a diagram needs refreshing, when a command navigates to a diagram, folder or project document, when macro recording starts or stops, and when a command is refused because the edition lacks that feature. Nothing in the window responds to any of these today. The view doesn't move, the macro indicator never appears, and the user isn't told why nothing happened. The window should respond to each of these, and should stop listening to a processor once a project switch replaces it.

Right now the setter for `applicationProcessor` wires up a single event, `ContextChanged`. It detaches that handler from the outgoing processor and attaches it to the incoming one. The comment above the detach block already sets the rule: every handler attached there must also be detached there. Otherwise the old processor keeps the form alive and keeps raising events into it after a project switch. Everything else the processor raises is simply unheard. That is why navigation commands, diagram refreshes, macro recording state and rejected commands have no visible effect in the main window.

The fix is to handle each of those processor events in the form, mostly by routing it to behaviour the form already has. `DiagramNavigated` and `FolderNavigated` both go to `NavigateToFolderOrDiagram` with the item's `Uid`. `DocumentNavigated` goes to `NavigateToProjectDocument`. `DiagramRefreshed` calls `RefreshDiagram`. `StartMacroRecording` and `StopMacroRecording` show and hide `macroRecordingToolStripStatusLabel`. `NotSupportedFeatureRejected` shows the localized "FeatureNotAvailableInEdition" message box, with an OK button and an information icon.

I'll register every one of these in the same setter, next to `ContextChanged`, with a matching removal in the detach block. Subscribing once in the constructor or on load would be simpler. But the processor is swapped on project switch, so that would either miss the new processor or leak the old one. Keeping attach and detach side by side in one place makes the rule in that comment easy to check by eye. I'm also keeping events rather than having the processor call the form directly, because the processor shouldn't depend on the window.

A few details need care. The navigation payloads can be null, so each handler checks `Diagram`, `Folder` or `Document` before acting, and does nothing otherwise. I'm adding a using for `ElleRen.Core.Projecting.Searching`, which probably brings its own types named `DiagramEventArgs` and `FolderEventArgs`. To keep the handler signatures unambiguous, I'll alias both names to the `Core.Projecting` versions. `DocumentEventArgs` isn't aliased, so I still need to confirm that it resolves to the type the processor actually uses. The `Activate()` result passed to `EnterContextEditor` becomes an `as IContextEditor` cast, so it matches the aliased `Core.CommandProcessing` interface. If that cast yields null, I need to check how `EnterContextEditor` treats a null editor. I also still need to check whether any of these events can be raised off the UI thread, since the handlers touch controls directly.

Alongside this, `UpdateRegisteredStatus` moves out of the other part of the form class and into a Registration region in this file. Its body stays the same. It refers to `SpecializedLocalizer` by its full `GarreTix.Localization` name, because this file doesn't import that namespace. The region directives around it must still balance after the move, and I should compile to confirm. Separately, the context editor gains a `SetAssociatedProcessor` helper. It assigns `AssociatedProcessor` and raises `ApplicationProcessorSet`, which fits with the form now caring more about which processor is current.

Tests should cover the following:
- After switching from one processor to another, events raised by the old processor no longer reach the form, and events from the new one do.
- Start and stop recording toggle the status label's visibility in that order.
- Navigation events with a null payload leave the view unchanged.
- A non-null diagram, folder or document navigates to that item.
- A rejected feature produces exactly one message.